The designer-generated event handlers for the cb1A checkbox and the tbPresentPID text box still carry the default names checkBox1_CheckedChanged and textBox1_TextChanged. Those names do not match the controls they serve, which makes the form code confusing to navigate among many similarly named controls. The handlers should be named after their actual controls.

Right now cb1A's CheckedChanged is wired to checkBox1_CheckedChanged, and tbPresentPID's TextChanged is wired to textBox1_TextChanged. Both handler bodies are empty. The names are probably left over from when the controls still had their default designer names and were renamed afterwards. Nearby handlers for other controls do real work, such as clearing bits in Module1.DigOut, so misleading names make it harder to tell which handler belongs to which control. I rename both to the ControlName_Event pattern: cb1A_CheckedChanged and tbPresentPID_TextChanged.

The subscriptions in InitializeComponent and the method definitions have to change together, or the form won't compile. Deleting the empty handlers and their subscriptions would also be reasonable. Renaming is the smaller step, though, and keeps a place to add behaviour later. Before finishing, I still need to search the rest of the project for any other reference to the old names. No behaviour changes, so a successful build with both events still attached is enough to check.